In the content controller, the local that holds the "contents_info" array from API responses goes by unclear names. In the home, favorite, history, search and favorite-registration handlers it is called `kvp`, and in the block-user handler it is `json_c`. Neither name says what the array is, which makes these long, near-identical handlers harder to read and compare. I want one descriptive name for this array used the same way in all six places, comments included. It is a readability cleanup only, so behavior must not change.

Every handler that reads the API's "contents_info" list does the same thing. It checks that `code` equals "0000", takes `json...["result"]["contents_info"].AsArray`, and stores the count. In the home, favorite, history and search flows, when `token_val` is non-null, it also removes blocked entries with `Remove(Remove - i)` driven by `Array_BlockCount` and then recounts. The favorite-registration flow loops over the array and collects `contents_id` into `Favocontentlist`. The block-user flow loops and adds each `contents_id` to `BlockUserList_Id`. The array itself is called `kvp` in five places and `json_c` in one.

That is the whole problem. `kvp` suggests a key-value pair, but the value is a JSON array of content records. `json_c` is vague. Because the handlers are copies of each other, a reader tends to diff them by eye, and a mismatched or misleading name adds noise. The inline comment "kvp.Remove()で削除" also repeats the old name and would go stale if only the code were renamed.

I'll rename the array to `contentsInfo` everywhere. It mirrors the JSON key it comes from, so the link between the variable and the payload is obvious. I could pull the repeated fetch-filter-count block into a shared helper, since the code clearly invites it. I'm not doing that here: it would change structure and needs more care around the block-removal loop, and I want this change to be a pure, low-risk rename. I'm also leaving `count`, `content_info`, `UserId` and the other oddly cased names alone to keep the scope tight.

Each declaration is a local inside its own handler, so the new name can't collide across methods. I still need to check that no handler already has a local or field called `contentsInfo` in scope, because that would shadow it or fail to compile. Every use of the old name has to change in the same step: the declaration, the `.Count` reads, the `.Remove` calls inside the block-list loops, the recount after filtering, and the indexer casts `(JSONObject)contentsInfo[i]`. The comment referencing `Remove()` gets the new name too. The `Debug.Log(jsonHome)` and similar lines log the parent node, not the array, so they are unaffected.

Nothing outside these methods should refer to these locals, so no other file needs to change. I'll probably still search the project for `kvp` and `json_c` to confirm that nothing else, such as an editor script or a partial class, relies on them. I'll also check that the remaining uses of each name in this file belong to unrelated code and not to this array.

Since behavior is meant to stay identical, the useful test is a regression check rather than a new assertion. After blocked entries are removed, each list view (home, favorites, history, search) should show the same contents as before. The favorite-registration path should fill `Favocontentlist` with the same IDs. The block-user path should fill `BlockUserList_Id` the same way. The `count == 0` "no content" branch should still trigger when the filtered array is empty. A successful compile plus a quick pass through each screen with a logged-in token covers it.